Filtered and paged table reads from the database service misbehave. When a custom WHERE clause is supplied, it gets appended to the very end of the SQL: after the ORDER BY for sorted queries, and outside the ROW_NUMBER paging subquery for paged and one-row queries. The result is invalid SQL or unfiltered pages. With SqlLocalDB, a full file path in the database name also breaks queries. Some failures are swallowed and reported as success. Saving a result table whose JSON carries no primary key throws. Filtering, paging and error reporting should all behave correctly.

Right now the read method builds its SQL in one of a few shapes. A plain select is one. The other two use a ROW_NUMBER() OVER (Order By pk) subquery: one for return1Row, fixed to rows 1 and 2, and one for startRow/endRow paging. After the SQL is built, the method appends " Order By " + sortBy when sort is set, and only then appends CustomWhereClause. So a sorted, filtered query comes out as "... Order By x WHERE ...", which is invalid. For the paged and single-row shapes, the WHERE lands after the outer "a where row between ..." clause, which is also wrong. Even if it parsed, it would filter after numbering, so pages would be sparse. The database name is cleaned of ".mdf", but for SqlLocalDB it can be a full path to an .mdf or a .gdb. That is probably what breaks the primary key lookup and the queries.

For the paging shapes, my fix is to put CustomWhereClause inside the inner subquery, right after the bracketed table name, so rows are numbered after filtering. For the plain shape, I keep appending the clause, but only when startRow == -1 and !return1Row, and I move it before the sort so ORDER BY stays last. I could instead parse or rebuild the query, but interpolating the clause at the point where each shape needs it is the smallest change. This assumes the caller passes the clause with its leading WHERE keyword, since both the interpolation and the append use it as given. An empty clause just leaves a trailing space, which is harmless. The tmpCDPTable override still replaces the whole SQL afterwards, so that path is unaffected. For SqlLocalDB, I reduce DatabaseName to FileInfo(...).Name and strip both extensions.

Error handling is the second problem. One boolean method catches exceptions, logs them, then falls through to return true. I add return false in the catch. Another method logs an exception and continues to close the connection as if it had succeeded. I close the connection and rethrow instead, so callers see the failure and the connection isn't left open. Callers of that method need a look, because it now throws where it used to return quietly.

Third, the result-save path deserializes a DataTable from JSON and reads results.PrimaryKey[0]. That throws when no key survives the JSON round trip. When a key is present I keep using it. Otherwise I set the table's primary key from the column named by the existing PrimaryKey value, and that name is then passed on to SaveDataSetAsync. If that column doesn't exist, Columns[PrimaryKey] is null and assigning it will still fail. That failure is caught by the surrounding try, though it's worth checking what the catch reports.

Tests should cover several cases. A sorted, filtered plain query should yield WHERE before ORDER BY. A paged filtered query should have the WHERE inside the subquery, with row bounds that apply to filtered rows. Return1Row with a filter should likewise put the WHERE inside the subquery, and the clause should never appear twice. A SqlLocalDB path such as a .gdb file should resolve to the bare name. A failing operation should return false or throw. Saving a keyless JSON table should succeed using the supplied key name.